The static class holding the game's shared runtime state has a name, Xkcd, that says nothing about what it holds. It stores the current chapter, level, question, hearts, timer, level state, powerup flags and slide assets, and it offers helpers such as analytics sending and text formatting. New readers of the controllers and tests can't tell where this state lives or what it is for. The class should be renamed so the name says it holds game state and matches the project's other G-prefixed classes. Game and test behaviour must stay exactly the same.

Right now every scene controller and every test reads and writes the shared game state through the static class Xkcd. The test helper Level.Play sets Xkcd.sliderNum, chapterNum, levelNum, isNet and isBooster, and fills Xkcd.slideSprites and Xkcd.slideAudios. The assertions then check Xkcd.currentQuestionNum, rowNum, heartsLeft, fourInARow, timeLeft, scoreMultiplier and LevelState against the nested enum Xkcd.eLevelState. A4_GameController resets the level state, such as LevelState, rowNum, heartsLeft, currentQuestionNum, scoreMultiplier and fourInARow, in its start-up code. A3_MenuController uses the same class for helper calls like sendAnalytic, getGameInt, getGameLevel, isTheTitleTooLong, formatTextToBoxSize and seasonNameWithNewLine. The class is the hub of the game, and its name gives no hint of that.

The problem is only naming. The neighbouring classes already follow a pattern: GSave for persistence, GRead for content tables, G_QuestionBank for questions. The state class is the one that breaks it. I'll call it GState. That fits the G prefix and says what the class holds, which is mostly state, with some helper methods attached.

I considered a softer route: keep Xkcd and add a second class or a using alias that forwards to it, then migrate callers over time. I don't want that. Two names for one set of static fields means both names drift into new code, and a reader has to find out they are the same. A straight rename through the whole project is simple, and the compiler catches every missed reference. Splitting the helpers out from the state fields could be its own change later, but mixing it in here would make this hard to review as behaviour-neutral.

Some care is needed. The nested types have to move with the class, and every qualified use must change: eLevelState, eCorrectWrong, eTouchTrueFalse and eTimer. String literals must not be touched. PlayerPrefs keys like "levelHighscore", "powerup1" plus an index and "skillState13", and the analytics event names, must stay as they are, or saved progress and reporting would break. I also need to search the project for the text "Xkcd" outside compiled references: reflection lookups, editor scripts, comments or logs would not fail to compile. The source file holding the class should probably be renamed to match. A static class isn't a MonoBehaviour and shouldn't be serialized into scenes or prefabs, but that still needs a quick check, because a stale reference there would only show up at runtime.

The change is wide. It covers the gameplay tests, the extras tests for powerups, A4_GameController, A3_MenuController, and presumably the other scene controllers and helpers that touch the same fields. Anywhere Xkcd appears in the test helpers, such as Level.Answer reading currentAnswer, has to follow. Each edit is mechanical, and I'll apply the same rule to all of them so nothing is half-renamed.

For verification, the existing tests are the right guard. They already check the behaviour that matters: questions advance and currentQuestionNum rises, a wrong answer or timeout costs a heart and resets fourInARow, the third mistake reaches LOSTSCREEN, the timer powerup adds to timeLeft and the ice-block powerup holds it still, and the learn note shows the slide sprite from slideSprites. Their expected values should not change at all. Only the class name they reach through changes. If the project compiles with no Xkcd references left and every assertion passes as before, the rename is behaviour-neutral.